The acquisition code still names time units and image dimensions by their long forms: Milliseconds, Seconds, Minutes, Hours and Days for `TimeUnit`, and Time, ZSlice, Channel and Image3DGrid for `ImageDimension`. The rest of the project is moving to the short forms: ms, s, min, h and days for units, and the letters T, Z, C and H for dimensions. The time series setup has to use the short forms wherever it builds, saves, loads or reports an interval or its range. Its behaviour must not change: the same clamping, the same unit tag on the saved interval, and a time range that starts at 0.

This setup handles time three ways. `GetTimeSpanUnitItem` turns a value and a `TimeUnit` into a `TimeSpanUnitItem`. Each branch clamps the value between `TimeSpan.MinValue` and one unit below `TimeSpan.MaxValue`, in that branch's unit. It then tags the item with `PropertyConverter.GetInvariantStringFromEnum(valueUnit)`. The expected-range method returns an `ImageDimensionRange` on the time dimension, from 0 to the count. Loading reads a `TimeSpanUnitItem` and compares its `DefaultUnitFormat` with each unit's `ToString()`. The first match sets `IntervalUnit`, and `Interval` is read back through the matching Total property.

All of these refer to the enums by the long member names. The units are becoming ms, s, min, h and days. The dimensions are becoming single letters: the Z-stack setup now returns `ImageDimension.Z`, the ApoTome setup returns `ImageDimension.H`, and the processing view model compares with `ImageDimension.C`. So this file no longer compiles until it follows. The fix is a rename: Milliseconds becomes ms, Seconds becomes s, Minutes becomes min, Hours becomes h, Days becomes days, and Time becomes T in the range. The clamping and the branch order do not change.

I considered keeping the long names as aliases on the enums so this file could stay as it is. I am not doing that. The loader relies on `ToString()`, and an enum with two names for one value gives an unclear `ToString()` result. That would quietly break the match between what is saved and what is loaded. A direct rename keeps one name per value, and the compiler finds every place that uses the old names. The `TimeUnitExtended` enum already maps Seconds = s and so on. It is also gaining an Unknown member, but that belongs to the time line editor, and this setup still works only with `TimeUnit`.

The edge case I care most about is the unit tag. Saving writes `GetInvariantStringFromEnum(valueUnit)` and loading compares against `TimeUnit.X.ToString()`. After the rename, `ToString()` returns "ms", "s" and so on. I still need to check that the invariant string helper returns the same text; it probably does if it uses the member name. I also need to check what older experiment files hold in that tag. If they say "Seconds" and nothing matches, the else-if chain has no fallback. In that case `IntervalUnit` and `Interval` keep their default values without any warning. Whether old files need to be read has to be settled before this goes in. I also need to update the comment in the Seconds branch so it refers to `TimeUnit.s.ToString()`.

Other code has to change as well. Every user of the old `TimeUnit` and `ImageDimension` names needs the same rename, including view models, setups and probably the XML or UI code that shows these names. Any place that turns the enum names into user-facing text, such as the Channel case returning "Channels", must keep its wording. Otherwise the short names would start showing up in the UI.

Tests should check three things. First, a round trip for each unit: 1.5 in `TimeUnit.s` should save as 1500 ms with the s tag, and load back as `IntervalUnit` s with `Interval` 1.5. Second, very large and very negative values should still be clamped to the same limits in each unit. Third, the expected range should be on `ImageDimension.T`, start at 0 and span the count. One more test should load a tag that matches no unit and confirm what the setup actually does in that case.